The dead-pixel check screen skips colours. Any repaint moves to the next colour, not only a tap. That includes the form being uncovered, Refresh, or the system invalidating the window. So a tester can miss a colour, or see the sequence jump. Each tap should step exactly one colour, and a repaint should redraw the current one. Brushes and pens used for drawing should also be released properly.

Right now OnPaint does index++ before it reads colors[index], and the constructor starts index at -1 so the first paint lands on colors[0]. The click handler only wraps index back to -1 once it is at colors.Length - 1, and calls Refresh. Paints come from many places besides taps, so any extra paint advances the colour. If paints happen while index is already at the last entry, index runs past the array and throws. The fix is to move the increment into DeadPixelsForm_Click after the wrap check, start index at 0, and make OnPaint a pure read of colors[index]. Tracking "last painted index" inside OnPaint would also work, but it keeps state mutation in the paint path. Moving it to the tap is simpler.

Edge cases: on the last colour (blue, index 4), a tap wraps to -1 and then increments to 0, so white shows again and the pass/fail buttons appear. Index can no longer go out of bounds from paint alone. While I'm here, the SolidBrush in OnPaint and the brushes and pen in the touch/draw form are created per call and never disposed. I'll wrap them in using. A test should pin down these points. Repeated Refresh or Invalidate without a click leaves the colour unchanged. Five taps cycle back to white and show the buttons.